The collection helper that checks whether a list has no entries is called by an opaque two-letter name, `yR`, in the port-candidate filtering and in many other places. Readers cannot tell what the checks mean without opening the helper. It should get a descriptive name everywhere it is used, with behaviour unchanged.

In the port-candidate filtering, `CollectionOps.yR` decides two branches. If there are no candidates inside the partner node, the group candidates are replaced only when `needsEdgeChange` holds. If there are no candidates inside the group node, the cheapest partner candidate wins, and the first one stays on equal cost. The comment even has to say that `yR` "appears to test for an empty list", which shows the name hides the intent. I am renaming it to `IsNullOrEmpty` and fixing that comment. Before I commit to that name, I need to confirm that the helper really treats null as empty.

This is a pure rename, so every call site across the project has to switch in the same step. That includes the negated uses in `while` loops and the callers that keep their own explicit null check. I leave those redundant `== null` guards alone so nothing changes in behaviour. A test should pin down that both branches still behave the same for empty and non-empty candidate lists, including the tie-breaking on equal cost.